Several callers of the recognition wrapper in `ObroTix` no longer compile against `ppRecog`. The problems are at two points.

First, they pass their result variables by `ref` to these methods:
- `ReOrderInk`
- `RecognitionInFrame`
- `RecognitionInFrameJP`
- `RecogOtherLanguage`
- `EnabledLocalRecog`

Today those parameters are `out`.

Second, they test results using status names that `RecogCnvErr` does not define: `cnvNoError`, `RECOG_RET_OK`, `Success`, `Exception` and `NotInit`.

I want those call sites to build and run unchanged. Each of those names should mean the same status as the existing success, internal-failure and init-failure codes.

Right now `RecogCnvErr` defines `SUCCESS = 0`, `INTERNAL_FAIL = 1` and `INIT_FAIL = 2`, and nothing else at those values. The calling code uses other spellings for the same three meanings. I'll add the aliases as extra members with the same numeric values: `cnvNoError`, `RECOG_RET_OK` and `Success` at 0, `Exception` at 1, and `NotInit` at 2. Then comparisons such as `ret == RecogCnvErr.Success` behave the same as comparing to `SUCCESS`.

Duplicate enum values have costs. `ToString()` on 0 may print any of the four names. A `switch` cannot list two aliases of the same value as separate cases, so any existing switch over `RecogCnvErr` needs a look.

The out-parameters move to `ref` because that is how the callers pass them. I'm not adding overloads, since two overloads differing only in `out` versus `ref` are not allowed. The method bodies already assign these parameters at entry:
- `iliLines` to null in `ReOrderInk`
- `iErrcode` to -1 and `wNewRect` to null in both frame methods
- `aLcid` to -1 in `EnabledLocalRecog`

So after the call the values match what `out` gave. The catch is that every caller now has to definitely assign each variable before passing it. Any call site still written with `out` will stop compiling and needs updating.

Two things change alongside in the sibling partial files. A `using Ink = Microsoft.Ink.Ink` alias settles which `Ink` is meant. `CreateInkStrokes` now hands back an empty list instead of null, because callers read `Count` without a null check.

Tests should check three things. The aliases compare equal to their originals. The ref methods still return `ReOrderInk`'s null `iliLines` when not initialised, and the frame methods' -1 `iErrcode` on early exit. A rectangle with no qualifying strokes yields a zero-count list rather than a null reference.